When "limit to in-hand" is on, the plus button on a pre-order product is disabled once the quantity reaches the in-hand amount, e.g. at 5 of 5. The view models accept quantities up to and including that amount. The button state should agree with them, so it stays enabled at 5 of 5.

The converter reads values[2] as the limit-to-in-hand flag. When the flag is set, it unboxes values[1] as the in-hand decimal and values[0] as the quantity. It returns true only if quantity is strictly less than in-hand, so at equality the plus sign turns off. Its own comment states this ("At 5 of 5 it is disabled"). The view models probably treat "within in-hand" as including the boundary, which is what the intent described here says. So the UI is stricter than the logic behind it. The fix is to change the comparison to less-than-or-equal and update the comment to match. I would rather align the converter than tighten the view models, since the view-model rule is the intended one.

Some things stay as they are. Both values must still be boxed decimals; a boxed int throws and falls back through the existing path. The flag-off branch is unaffected. A test should cover the boundary with the flag on: quantity below in-hand returns true, quantity equal to in-hand now returns true, and quantity above in-hand is still not enabled. It should also check the int-boxed fallback still behaves the same.